The homing routine that slows the X and Y axes to speed 6, homes, then restores configured speeds uses vague throwaway names (item1, item2) and reassigns them for the restore. Other controllers follow the same pattern with their own names. Make it readable and consistent with them, without changing behaviour.

Operate takes config.GetSpeed[0] and [1], sets Speed to 6 on each, and calls SetSpeed. It homes X, Y and Z, then reassigns the same two locals from config.GetSpeed and calls SetSpeed again. It returns homed combined with the cooling time check. The names item1 and item2 say nothing about which axis each entry drives, and the reassignment before the restore is noise. I am renaming them in the sibling controllers too, so I am using speedX and speedY here and passing config.GetSpeed[0] and [1] straight to SetSpeed for the restore.

This is purely cosmetic. The order of calls, the value 6 and the homing list stay the same. One thing I am not touching: if GetSpeed hands back shared objects rather than fresh copies, then setting Speed to 6 persists and the "restore" resends 6. That is the same before and after, and it needs its own look. A test should check that SetSpeed gets the same sequence of speed entries and values as before.